The reset, cold-start (reset EV) and read-device-time commands still go through the old serial-port layer. They open an RS232 port, push the serial number and modification status from the config, and send command codes from the old function library, with texts from the old string helper. That layer is going away, so these three commands should talk to the device over the USB connection like the rest of the window, and take their status texts from the app's resources. Reading the time must also stop leaving the window's command lock held after it finishes.

Today each of the three handlers takes syncRoot and gets the TransferHelper singleton. It adds ModemStatusChangedHandle and RxMessageHandle subscriptions on every call, which on a shared instance probably stacks duplicate handlers. It then calls Rs232_Connect on transfer.Port and checks transfer.IsOpen. Reset and cold start then send a ChunkingHexCodec built from MainWindow.MyConfig's serial number and modification status, followed by SendCommand with CMD_RESET_UF_SAVE or CMD_RESETEV_UF_SAVE. All the user-facing text comes from StringHelper, usually through GetReplacedString. None of this fits a USB-only device path. The using directives for RS232Lib, InitialParams, the recording namespace and the UMemory and dialog namespaces should all be able to go.

The read-time handler has a worse problem. After posting its result and completion message, it calls m_ReadOneU3All_ARE.WaitOne() while still inside lock(syncRoot). Until that event is signalled, every other command that locks syncRoot stalls. With the serial flow gone, I don't see a reason to keep that wait. The handler should post its two messages and leave the lock.

The lamp-test handler already uses this.EstablishConnection() to get a TransferHelper, so I'll do the same. The outer check becomes usbConnection.IsConnected(), and the inner one becomes transfer.StartupCommunication(). That keeps the same two-level shape and the same rule that the two failures post different texts: NoDiveConnected when nothing is connected, ErrorSendSOC when the start of communication fails. The actual commands become SendResetCommand and SendKaltstartCommand on the helper. Their boolean alone still picks SendError or the RücksetzenOn/RücksetzenEVOn text. I'm dropping the explicit serial-number/modification-status transfer. I still need to confirm that StartupCommunication covers what the device expects before a reset, since the set-date-time and lamp-test paths rely on it the same way. The start and end messages and the catch-block messages all move to Properties.Resources entries, and the end message is still posted whatever the connection outcome.

GetTimeSeconds reads from the device through ReceiveData instead of GetOneU3Data. The parameter order differs. The old call passed 1u, 2, 12, and the new one takes address, length, then memory, so it becomes 1u, 12, 2. That means twelve bytes from address 1 of memory 2, which still covers the four bytes read at offset 3. I'll state that in the comment so nobody "fixes" the order later. On failure it must still return false with _seconds at 0 and no UI update.

OneU3Funcs.SecondsTohms also belongs to the library being removed, so I'll add a small private static SecondsTohms here. It returns hours:minutes:seconds, using whole total hours and two-digit minutes and seconds. Its out parameter is the seconds written as invariant-culture decimal digits, so the existing Convert.ToUInt32(timeText) calls yield the same number back. Total hours rather than TimeSpan's day-wrapped hours matters because device counts can exceed a day.

Tests should cover several things. For reset and cold start, each failure branch should post its own message. SendResetCommand versus SendKaltstartCommand should pick between SendError and the success text. The completion message should follow in both failure branches but not after an exception. For reading the time, a reply holding 10 0E 00 00 at offset 3 should give 3600 seconds and the label text "1:00:00". After the read returns, another command should be able to acquire syncRoot immediately. Finally, SecondsTohms should be checked at 0 seconds and at a value over 24 hours.